When the app runs in French (OptionsMgr.IsEnglish false), the amount column is created under a different name and as a whole-number type, so the grid no longer binds to it. The amount column should look and behave the same in both languages.

Today dcAmt is created as "Amount" of type double when OptionsMgr.IsEnglish is true, but as "Montant" of type Int32 otherwise. The comment claims this is harmless because LoadData, UpdateRows and the totals reach the column by index 1. The grid, though, maps to the column by its name, so under French that binding probably breaks. The Int32 type also differs from the double used in English, which could change how values are stored or summed. Translating a column's internal name is the wrong place to localize; display text belongs elsewhere.

I'll make both branches create "Amount" as double and fix the comment to say the name is kept for the grid. The conditional then yields the same column either way, just like dcDesc nearby. I'm keeping the ternary form to match dcDesc rather than reshaping the code. Other uses of the name "Montant" elsewhere still need a check. A test should build the table with IsEnglish false and assert that column 1 is named "Amount", has type double, and binds to the grid.